Player collision layers are hard-coded as bare numbers throughout the game-master code and the touch UI controller. Layer 8 means the red/own-team player, layer 9 the blue/enemy player, but nothing in the code says so. Readers have to guess what `8` or `9` stands for, and any change to the project's layer setup means hunting down every literal. Please give these two player layers readable names and use them everywhere the game assigns, compares or masks player layers. Gameplay must behave exactly as it does now.

The game master uses raw integers for player layers in several places. Single-player setup calls `randomRespawnPoint(8, winMode)`. `randomRespawnPoint` itself picks `Respawn1` when `teamid == 8` and `Respawn2` otherwise. When the match starts, every player other than `gameServer.myPlyData.id` gets `layer = 9`. The kill counter credits `mGameKills1` when the attacker's layer is 8. The four character-creation routines set `layer = winMode == 2 ? 9 : (teamid+7)`. Outside this file, the UI controller builds its `enemyLayer` mask as `1 << 9`. In every case 8 plays the role of the red, or local, player and 9 the blue, or opponent, player. Nothing in the code ties those numbers to that meaning.

None of this is a bug. The need is readability and a single point of truth. If the project's Unity layer assignment ever changes, every literal has to be found by hand, and a missed one silently breaks respawn selection, kill counting or raycast targeting. So I want named values for the two player layers and a consistent way to use them.

My approach is a small `GameLayer` enum with `RED_PLAYER` and `BLUE_PLAYER`, cast to int at each use site. The alternative would be looking layers up by name at runtime with `LayerMask.NameToLayer`. That depends on string names in the project settings, which I would still need to check. It also adds work in paths that run per player. An enum keeps the values compile-time constants, works directly with the `1 << n` mask in the UI controller, and keeps the edit mechanical. The enum members must be 8 and 9 exactly, or every comparison drifts.

I am deliberately leaving the `teamid + 7` expression in the creation methods alone. It maps a team id to a layer, presumably 1 to 8 and 2 to 9, and it is arithmetic rather than a named literal. Rewriting it as an enum lookup would change the shape of that logic, which goes beyond a pure rename. The same goes for `winMode == 2` and the respawn index range. They are not layers and stay as they are.

There is one subtle spot in `randomRespawnPoint`. Its parameter is called `teamid`, but callers pass a layer value, and it is compared against the red-player layer. I will compare against the enum there and pass the enum at both single-player call sites, so the meaning at least matches. Any other callers of `randomRespawnPoint` across the project still need a look, to confirm they also pass layer values rather than raw team ids. The same check applies to any other code that tests `gameObject.layer` against 8 or 9. The UI controller's enemy mask is the one I know about and will convert in the same change.

A test should pin down that behaviour is identical. The enum must evaluate to 8 and 9. Characters created with `winMode == 2` must still land on layer 9. `randomRespawnPoint` with the red-player value must still draw from `Respawn1`. A kill by an object on layer 8 must still increment `mGameKills1` in single-player. The UI's `enemyLayer` mask must equal `1 << 9`. Playing a single-player level and a multiplayer match should show unchanged spawns, enemy targeting and kill counts.